The DWG object writers name their override parameters with single letters: the object being written is `a` and the bit writer is `b`. The line entity writer's `WriteEntityData`, along with the layer, linetype and linetype table writers, uses these names. This makes the bit-level serialization code hard to read and review, because every write call reads as `b.Write...`. Give these parameters descriptive names throughout, so the writers read clearly. Output must not change in any way: same bits, same order, same conditions.

In the line writer, `WriteEntityData(DwgEntity a, BitWriter b)` casts `a` to `DwgLine`. It writes a bool that is true only when both Z values are exactly zero. It then writes the start X and Y as raw doubles and the end X and Y as bit doubles with the start value as default. The Z pair is written only when the line is not 2D. After that it always writes a zero thickness and the default extrusion. The logic is fine. The trouble is only that `a` and `b` say nothing about what they are.

I'm going to rename `a` to `entity` and `b` to `writer` here. The related writers get `item` for their `object` parameter and `writer` for the BitWriter. This is a purely mechanical rename inside each method body. Overrides can rename parameters freely in C#, and callers pass these arguments by position. Still, I should probably check for named-argument call sites before assuming nothing else breaks. I'll leave the feature-flag guard `FeatureFlags.xn(288)` exactly as it is, since it controls behaviour and is not part of the naming problem. The existing comments stay too, because they already describe the encoding.

The risk is a missed reference, or a rename that clashes with an existing local. In this method `line` and `is2D` don't clash. A test should confirm that a line with zero Z on both ends and one with nonzero Z serialize to the same bytes as before. Similar byte-for-byte checks on the layer and linetype writers would cover the other renamed methods.